In the user accounting screen, the ordinary voucher insert and after-edit selectors refer to a `SanadType` member that no longer matches the renamed enumeration in the shared entities, so the code stops compiling. Both selectors should use the current name for that voucher type so the screen builds and behaves as before.

Right now `ucSanadInsert` and `ucSanadAfterEdit` are initialised with `SanadStatus.Sanad`, the status list, their setting keys, and `SanadType.Normal`. `ucSanadChequeInsert` shares the same status but uses `SanadType.Cheque`, and a comment says the type is what keeps the two selectors apart. The enumeration is being renamed across the solution. Other call sites are moving too, such as `InverseAsync` during the year transfer, which goes from `Normal` to `Movaghat`. I take `Movaghat` to be the replacement for `Normal` here, so I substitute it in both `Init` calls and leave the setting keys, nulls and status alone.

The comment above the cheque selector names the type that `ucSanadInsert` uses, so I update it to `Movaghat` to keep it accurate. It is probably worth checking that the underlying numeric value of the renamed member is unchanged, or any stored settings or voucher rows would be read as a different type. A test should check that the insert and cheque selectors still load separate setting lists.